The task tests only check that inserting an open task raises the not-finished count. Nothing checks the other direction. If a user completes an execution task on the device, it should be logged, report the Completed status, and stop counting as open. No test covers this, so a regression in completing tasks would go unnoticed. I want a test that loads a synchronized, unlinked execution task for the current user and marks it completed. The test should confirm the status change reaches the UI and the open-task count drops by one.

The existing test class inserts a TaskDefinition row through an `InsertTask(id, userId)` helper. That helper hard-codes sales team 36000 and besides the ID and user fills only the type, subject, hidden-in-list, mandatory, priority and valid-from columns. That is enough for `GetNotFinishedTasksCount` to see the task. Completing a task goes further, though. It writes a task log row, which needs an ID range, and it probably reads the recurrence and flag columns. A row missing `TD_RecurAfterCompletion` and `TD_Flags` may be read as null and make completion fail or behave oddly, so I set both to 0 in the helper.

I want the completion test isolated from the earlier insert test. So I give the helper an optional `salesTeamId` parameter that defaults to 36000, leaving the existing caller unchanged. The new test links the user to sales team 36001 through User_TabST and inserts a TABID row for TL_ID with range 36100–36999 on device 1, so the log insert can allocate an ID. Then it inserts task 36101. I find the task through `GetExecutionTaskPresenter().GetExecutionTasksAsync()` by `TaskInternalId` and assert it is an `UnlinkedTask`, since that is the variant a standalone task definition should produce.

Completion probably runs in the background, so polling right after `SetAsCompleted()` would be racy. Instead I hook `StatusChanged` to a TaskCompletionSource. I wait on it with a 30-second `WaitAsync` so a hang fails the test rather than blocking the run. Then I assert the reported status is `TaskStatus.Completed` and the not-finished count equals the earlier value minus one. Counting relative to `before` keeps the test independent of other tasks in the shared fixture. I still need to check whether `StatusChanged` can fire before the log row is committed. If it can, the count assertion would be flaky.